When the dice are set up, the last entry in the location list and the last entry in the position list never gets picked, so that picture can never come up or be unlocked. Every location and position should have a chance of being chosen.

Both setup loops pick an index with UnityEngine.Random.Range(0, Count-1). The integer overload of Range treats its upper bound as exclusive. Subtracting one therefore drops the final element of ssl.locationList and ssl.positionList from every draw. The fix is to pass Count itself as the bound, which covers indices 0 through Count-1. I am leaving the loops, the unlocked check and the retry-to-a-new-picture logic as they are. The only thing wrong is the off-by-one bound.

One edge case still needs a look: an empty list would make Range(0, 0) return 0 and the indexing would fail. A list with one element behaves the same either way. On the test side, the assertion that PlayerPrefs "Unlocked7" stays 0 probably depended on the last entry never being reachable, so it has to go. The test should still pin down that six items are unlocked, that every face is covered, and that the results name matches an unlocked item.